The colour constants in the live monitor code are cluttered with (uint) casts on hex literals that are already unsigned. The same noise appears in related code, such as camera-info lookups and the alarm-colour byte swap. It makes a simple table of colour values harder to read, and it suggests a conversion is happening where none is. The casts should go, with every constant's value and the displayed colours left exactly as they are today.

The colour block declares each constant as a uint and then casts the hex literal to uint as well. For COLOR_SELECTLINE, COLOR_PANEL_BACK, COLOR_INFOBAR_BACK, COLOR_INFOBAR_FONT_SELECT, COLOR_INFOBAR_FONT_NORMAL and COLOR_ALARMLINE, the literal starts with FF in the top byte. Such a value is above the int range, so C# already types it as uint. The cast does nothing. I remove it on those six lines and keep the values and the trailing comments unchanged. COLOR_CAMERATEXT_FONT and COLOR_CAMERATEXT_FONT_BORDER keep their casts in this pass. Their literals fit in int, and their doc comment about the missing alpha byte stays as it is.

The same cleanup applies elsewhere in the project. The GetCameraInfo calls wrap CameraCh - 1 in (uint). The alarm-frame code wraps each shift-and-mask of _alarmFrame[i].color in (uint) before swapping red and blue. Both casts are probably redundant because the operands are probably already uint. I still need to check the declared types of CameraCh, the color field and the GetCameraInfo parameter, so that dropping the casts still compiles. The one-based to zero-based subtraction is unchanged. Because the arithmetic is unchanged, a channel value of 0 behaves as it does today.

Nothing here should change behaviour, so a test should lock the constant values. For example, COLOR_SELECTLINE must still equal 0xFFFE9B00 and COLOR_ALARMLINE 0xFFFF0000. It should also check the byte swap against the examples in its comment: 0xFFFF0000 becomes 0x000000FF, and 0xFF00FF00 becomes 0x0000FF00.